A winding whose high or low terminal connects to a third or fourth screen (SCRN3 or SCRN4) is wrongly accepted by the winding check, which treats it as an ordinary winding. Only core and the first two screen terminals are excluded. Windings on SCRN3 and SCRN4 should be rejected the same way.

The method on SchematicWinding starts with RetVal and ANDs in one inequality per reserved terminal name, checking HighTerminal and LowTerminal separately. It excludes CORE1 through CORE4 but only SCRN1 and SCRN2. A winding tied to SCRN3 or SCRN4 therefore passes the check, as if those were normal winding terminals. The core list already runs to four, so the screen list has simply fallen behind it.

I could rewrite this as a set lookup or a prefix match on "SCRN". A prefix match would also catch names I don't intend to exclude, and rewriting the method is more change than the gap needs. So I'll add SCRN3 and SCRN4 for both terminals, following the existing pattern. A test should confirm that a winding with SCRN3 or SCRN4 on either end fails the check, and that SCRN1, SCRN2 and the core terminals still fail it. It should also confirm that a normal pair of terminals still passes. Other places that list screen terminals probably need a look for the same gap.